The message box dialog does not build. Its icon selection refers to enumMsgBoxIcon members (MB_ICON_CRITICAL, MB_ICON_EXCLAMATION and the others) that no longer match how the icon enum is named. Callers elsewhere already pass names like MBI_EXCLAMATION. The dialog needs to compile and still show the right icon for each value, so that load and save warnings work again.

Right now dlgMsgBox chooses an image from eIcon with a Select Case over enumMsgBoxIcon.MB_ICON_CRITICAL, MB_ICON_EXCLAMATION, MB_ICON_INFORMATION, MB_ICON_QUESTION and MB_ICON_NONE. The NONE case clears bIsIconVisible and moves MsgLabel to TwipsToPixelsX(120). Other callers use the MBI_ prefix: the load code is moving from MBOX_ICON_WARNING to MBI_EXCLAMATION, and the save code already passes MBI_EXCLAMATION. So the dialog is the code that has to follow the enum. I rename each case to its MBI_ counterpart and keep every branch body as it is. A warning from the load path ends up on the exclamation image.

TwipsToPixelsX probably comes from the VB6 compatibility namespace. This file only aliases Microsoft.VisualBasic as VB, so I add an import of Microsoft.VisualBasic.Compatibility.VB6 to resolve it. I still need to check that the enum really defines all five MBI_ members and no call sites still use the old names. A test should open the dialog once per icon value and check that exactly the matching image is visible. For MBI_NONE it should also check that the label moves left.